The boundary-condition data series code still refers to the dry and wet atmospheric deposition series types by the old names ATMDEP_DRY and ATMDEP_WET. The series type enumeration now names these kinds ToxDry and ToxWet, so this file no longer lines up with it and probably does not build. The column labels, units, per-class offset and scale handling, and the written series header should keep treating dry and wet deposition exactly as before, just through the current type names. Nothing about file formats or displayed text should change.

The data series class branches on DataSeriesType in three places. When it sets up columns and units for each layer, it labels a dry deposition series "Dry Deposition" with units "mg/m²/day" and a wet one "Wet Deposition". Where it applies offsets and scales, it sets isWQ to false for radiation, the two deposition types and TOXICS, so class 0's offset and scale apply to every class. When it writes the series header, it writes the extra per-class lines only when the type is none of those four and ClassCnt is above 1. All of these checks spell the deposition members ATMDEP_DRY and ATMDEP_WET.

The enumeration probably now calls these members ToxDry and ToxWet, and the old spellings no longer resolve, which is why this file is out of step. I still need to open DataSeriesType and confirm that ToxDry and ToxWet stand for the same dry and wet deposition series and that nothing else depends on the old names. If the old members still existed with the same values, the file would build but would be inconsistent, and the fix would be the same.

I am only swapping the names at each use site. I could add aliases to the enum or keep the old names next to the new ones, but that leaves two spellings for one concept and invites drift. The switch case in the column setup, its inner if, the first if/else chain that picks the label, the isWQ expression and the header-writing condition all have to change together. If one is missed, either the build fails or, where a fallback branch exists, a deposition series quietly gets the wrong label, units or per-class scaling. The isWQ expression and the header condition need to stay in step with each other so reading and writing agree on whether per-class offset and scale lines exist.

A test should build a dry and a wet deposition series and check the column label and units, including "mg/m²/day" for dry. It should also check that a series with more than one class applies class 0's offset and scale to every class, and that writing the header emits no per-class lines, so the result matches what ATMDEP_DRY and ATMDEP_WET gave before.